Fatal log events from the Serilog sink reach the plugin log as warnings, and any exception attached to them is dropped. Fatal events should be logged as errors, with their exception, just like Error-level events, so the most severe failures are not understated.

Right now `Emit` renders the message and branches on exact level equality. Only `LogEventLevel.Error` goes to `PluginContext.Log.Error`, with the exception when `logEvent.Exception` is set. `Information` goes to `Info`. Everything else falls through to `Warn`, and the existing comment says so outright for Debug and Fatal. So a Fatal event, usually the most serious thing that can happen, shows up as a warning and loses its exception. That is the bug.

The smallest fix is to change the two Error checks from `==` to `>=`. Serilog orders the enum so that Fatal is the only value above Error, which means both Error and Fatal go to the error path and nothing else moves. I could add explicit `|| Level == Fatal` checks instead, but `>=` reads as "Error or worse" and needs less code. Debug and Verbose still land in Warn. That mapping is odd, but it is out of scope here. The comment needs updating to match. Tests should pin down that Fatal with an exception calls `Error(message, exception)`, Fatal without one calls `Error(message)`, and Error, Information and Debug behave as before.